The example program builds its demo definition by creating the Obmetra styler and builder components directly through their concrete classes. A saved definition does not do that; it names components by their ids and Grasshopper looks them up. The demo should create them the same way, so that it exercises the real loading path and does not need compile-time access to the component classes.

Today the demo places the styler with `new ObmetraStylerComponent()`. It picks the builder from `mode`: "eto" gives `ObmetraEtoBuilderComponent`, "web" gives `ObmetraWebComponent`, and anything else gives `ObmetraWebRunnerComponent`. That ties the example to those types at compile time and skips the registration path a saved definition relies on, where `Instances.ComponentServer` resolves a component from its Guid. If a component's registration or id is wrong, the demo still works and hides the fault. I'll keep four static readonly Guids in the class and emit each component with `Instances.ComponentServer.EmitObject`, casting the result to `GH_Component`. The builder choice stays the same three-way test on `mode`. The rest of the flow also stays as it is: `Place`, the `Wire` helper matching inputs by `NickName`, and placing the builder under its own `NickName`.

The Guid literals have to match the ids the components actually declare. I still need to check each one against its `ComponentGuid`, and after that the project reference to the component assembly can probably go. If an id is wrong, `EmitObject` probably returns null and the cast gives null, so the failure would show up later in `Place` or `Wire`. A test should run each mode ("eto", "web", and the default) and assert that the emitted builder is non-null and has the input names `Wire` expects.